The InfiniClassifier dock pane's main view model no longer matches the shared libraries it depends on. It still uses the older property-location, property-source and metafield-type values, an outdated property-setter form, and imports that no longer resolve cleanly. Because of this the plugin cannot be built or loaded in Navisworks. It needs to work against the current libraries again.

The intended behaviour stays the same:
- The "copy from" list offers the selected items' own properties and their parents' properties, tagged as parameters.
- Placeholder selections never count as duplicates.
- Map-type metafields keep their second-value duplicate checks.

This view model is the backbone of the pane. It collects properties from the selection into the copy-from cache, and it cross-checks chosen target names for duplicates across the two assign panels, the autofill/copy entries and the metafield entries. Today it still speaks the old vocabulary. It gathers copy-from properties at `PropertyLocation.Class` and `PropertyLocation.Selected`. It tags them as `PropertySourceType.CurrentSelected`. It treats `PropertySourceType.None` as "nothing chosen", and it recognises the two-value metafield as `TableMetafieldType.LinkedMetafield`. The metafield-to-property builder in the business-logic layer has moved to `Dummy`, `Url` and `Map`. The new plugin entry point constructs this view model directly. So this file is probably what keeps the plugin from building, and I bring it in line with the enums it now has to share with the rest.

The mapping is a straight rename of meaning, not a change of behaviour. "Unset" becomes `Dummy` everywhere the duplicate checks skip placeholder selections. I keep each condition's shape exactly, including the `WriteMetafield` and `GUID` exclusions. Likewise, the metafield type with an additional selected property is `Map`. The builder already says only Map entries carry a second value, so every `SelectedPropertyAdditional` check should key on `Map`.

For the copy-from cache I want the selection's own properties plus its parent's, so the locations are `Element` and `Parent`. The entries get tagged `PropertySourceType.Parameter`. The provider test expects Element and Parent to render as "Instance" and "Host" in the entry names, with GUIDs built from tab, name and location. I don't touch the provider itself here. I also don't touch the comment that previous cache is kept, since that logic stays the same.

I could try to bridge the old names with compatibility shims in the enums. That would keep two vocabularies alive and let "None" and "Dummy" drift apart in meaning. It is cleaner to use one set of names throughout.

On the housekeeping side, two setters still use the `SetProperty(ref field, value, () => Prop)` expression overload. The base class now offers a `SetProperty(ref, value)` form, as the assign-panel view model uses, so I switch `AnyError` and `LabelTree` to that. Whether the base class still has the expression overload needs a check, and any other setters in the file should follow suit. The `Prism.Commands` and `InfiniClassifier.Events` imports go, on the expectation that nothing here uses them any more; I still need to confirm that. The wildcard `Tallenex.LANTAVIA.AppInfo` import becomes an alias for `Tallenex.LANTAVIA.AppInfo.ApplicationInfo`, matching the builder. `Localization` gets an explicit alias to `Tallenex.LANTAVIA.Mui.Localization`, probably because another imported namespace now also offers that name.

Edge cases worth keeping in mind:
- A Map entry whose primary and additional selections share a name must still be flagged.
- A `Dummy` selection with a leftover name must not be flagged anywhere.
- An entry's own GUID must stay excluded from the metafield scans.

For tests, the copy-from provider test should pin the Element/Parent naming, the GUIDs, the `Parameter` tag, and an empty result for null input. A duplicate-check test would also be worth adding, confirming that `Dummy` is ignored and that `Map` additional values are compared.